Every repository test class repeats the same setup: it gets a unit of work from Settings, resolves its repository, begins in the constructor and commits on Dispose. That copy-paste invites drift between classes. Put this setup in one shared place so each test class only declares which repository it tests.

Today SrsItemMasterRepositoryTests, like BillPrintRepositoryTests, ChallanRepositoryTests and the others, implements IDisposable itself. It holds a UnitOfWork from Settings.UnitOfWork() and a repository field. The constructor fills that field through GetRepository and then calls Begin, and Dispose calls Commit. The only thing that differs between classes is the repository interface. A generic base class parameterised on that interface fits well, so each class becomes RepositoryTests<ISrsItemMasterRepository>. I prefer a base class over an xUnit class fixture here because the tests already rely on a fresh unit of work per test instance. The base constructor runs per test, the same as now, so isolation does not change.

The base has to expose a field or property named repository, and probably unitOfWork too, with the same names. That way the existing test bodies compile untouched. It also has to keep the same order of resolving, then Begin, then Commit on Dispose. The generic constraint must allow whatever GetRepository requires. It would be worth checking that a test class using the base still gets a working repository inside a begun unit of work.